The BACnet event-handling code uses meaningless local names like param1 and param2 for the notification parameters and the temporary bit-string holder, and rpMulti1 elsewhere for a single-property description read. Readers have to trace each variable back to its origin to understand what it holds, which slows review and invites mistakes when more event-type cases are added. The local variables should be renamed to say what they contain, so the event-value extraction and the description read can be understood at a glance. Behaviour must stay exactly as it is.

Before the switch on GetEventType(), the event-value extraction stores the result of GetEventValues() in a local called param1. The value-reading cases then reach into param1: GetChangeOfBitString, GetChangeOfState, GetChangeOfValue, GetCommandFailure, GetFloatingLimit and GetOutOfRange. In the CHANGE_OF_BIT_STRING case, a CBACnetAny named param2 is built, the referenced bitstring is copied into it, and its text becomes eventObjectValue. Neither name tells the reader anything. A second file has the same problem: rpMulti1 is a plain CBACnetServiceReadProperty that reads PROP_DESCRIPTION, and the "Multi" in its name is misleading because the bulk request there is a separate object.

The fix is a rename and nothing else. I'll call param1 eventValues, since it holds the notification parameters returned by GetEventValues. I'll call param2 bitStringValue, since it exists only to carry the bit string so GetText can be called on it. I'll call rpMulti1 descriptionReadService, which matches its single purpose. I considered pulling the repeated calls into helpers or restructuring the switch. I'm not doing that, because the goal is readability with no change in behaviour, and a pure rename keeps review trivial.

Edge cases are not affected. eventObjectValue still starts as null and stays null for event types whose case reads no value, and for unlisted types. The bit-string case still passes text rather than the BACnAPI object. In the description read, the Execute result is still compared against 0, and an empty text still falls through to the name-based description. The rename has to cover every use, including the call chains on the same lines. bitStringValue is declared inside its own braced case block, so there is no scoping clash. Other files may need the same kind of cleanup; I'll check them separately.

There is no new logic for a test to pin down. It is enough that the project compiles, and that existing tests of event notification and description building, if there are any, still pass. A useful regression test is one that feeds a change-of-bit-string event and asserts that eventObjectValue is the text form.